The Autoloader project doesn't build cleanly. Several source files import namespaces that no longer exist or are never used, such as BinaryDiff, the IPC namespaces, the login control, caching and update-services. Those stale imports should go so the project compiles against the libraries it really uses.

This file's using block pulls in BinaryDiff, ZALDETIA.AutoloaderLib.IPC.Common and IPC.Configurator, ZALDETIA.AutoloaderLoginControl, ZALDETIAUpdateAgent.Users, ZALDETIA.CachingLib and ZALDETIA.AutoloaderLib.Shared.Update_Services. As far as I can tell, nothing here depends on them. Those references are probably gone from the project or no longer needed, so each of these directives either breaks the build or just adds clutter. The other Autoloader files carry the same kind of dead imports (Remoting, Performance, the UpdateApplier family). I'm removing them rather than restoring the references, because reviving those dependencies would pull back assemblies the application apparently no longer uses.

Removing imports brings in ambiguity in places. Bare Resources.Strings and AutoloaderLib.CreateNonCenterpointDB elsewhere need full qualification, and UserInfo needs an explicit alias. In this file the remaining ZALDETIA.AutoloaderLib, Resources and Shared imports stay. I still need to check that no type here came from a removed namespace. The test is a clean compile of the project with no missing-namespace or ambiguous-reference errors.